In the materials section of the report, materials that do not fill a whole row are silently dropped. For example, 7 materials over 3 columns show only 6. Smaller sets also produce stray empty rows. Every material should appear, with a final partial row when needed.

Right now `lc` counts the distinct column groups in `abc`, and `like` is the number of row iterations. When `invRcjAmounts.Length` exceeds `lc`, `like` is floor division, so any remainder never gets a row: 7 materials over 3 columns give 2 rows of 3, and one material is lost. When there are no more materials than columns, `like` equals the material count. So 3 materials over 5 columns run 3 iterations: the first holds all three and the rest take nothing from the skip, which leaves empty rows.

Ceiling division, `(Length + lc - 1) / lc`, fixes both cases with one formula, so the conditional can go. I still need to confirm that the loop body copes with a short final row, probably by taking only what remains after the skip. There is a case where the new formula behaves worse: if `abc` can be empty, `lc` is zero. The current code skips the division when there are also no materials, but the new formula divides by zero. That needs a check. Tests should cover 7 over 3 giving 3 rows, 6 over 3 giving 2, 3 over 5 giving 1, and zero materials.